The test web server answers every request to a served path with the page and a 200, whatever the HTTP method. It should serve pages only to GET and answer anything else with an empty 404, so tests fail when the app fetches a page some other way.

Today the loop in the listener looks up the request's AbsolutePath in pages. It answers 200 whenever the entry exists and is not null, and it writes html ?? "" as the body, never checking HttpMethod. So a POST or HEAD to a served path gets the same page as a GET. A test cannot tell whether the app fetched the article the way a real server expects. That matters more now that the app's fetch and Play path is being reworked, probably including how the page is loaded asynchronously.

I am adding the method check to the found condition, so the 200-or-404 decision stays in one place. The body also has to follow found rather than html. Otherwise a non-GET request to a real page would get a 404 status with the full HTML in it. A null page still gets an empty 404, as before. The Serve summary should say that only GET is served. A test worth having sends a non-GET request to a served path and expects 404 with an empty body, while a GET still gets the page.